When the HQ company parameters are read into the Vista attachments cache, the company's Customer column ends up in the wrong property, so the customer group is wrong or overwritten and the customer value is missing. Each column should populate its own matching property so cached company parameters are correct.

The SQL in this HQ data reader aliases most columns with nameof a CompanyParameters property, so the result set maps by name onto that type. Right now the [Customer] column is aliased as nameof(CompanyParameters.CustGroup), not Customer. The customer number therefore lands in CustGroup, or collides with a real CustGroup column if the select also has one. Either way, CompanyParameters.Customer is never set. This looks like a copy-and-paste slip next to the other group columns like TaxGroup and EMGroup.

The fix is to alias the column as nameof(CompanyParameters.Customer), the same pattern most other lines use. I still need to check whether the query also selects CustGroup, and that the Customer property's type matches the column type. A test should read a company whose customer and customer group values differ, then assert that both properties carry their own values.